Several xUnit test methods in the Robot_SSeries test project have names that start with codes such as J5_, J6_, J7_, J8_ and J9_, and one of them carries two codes, J5_J6_. Nothing in the test framework uses these prefixes, and they make the test runner output and failure reports harder to read. I want every such prefix gone, in this file and in the other test file that uses them, so that each name just describes the behaviour it checks. The test bodies, attributes and assertions must stay exactly as they are.

In this file seven [Fact] methods carry a code before the descriptive part of their name. Examples are J9_ExplorerTreeShowsTheProgramsPousAndListsTheirVariables, J8_BasicConfigurationsPageShowsRobotdataAndTheTypesPicture and J5_J6_ValuesTypedAfterASecondReloadAreSaved. The remaining J8_ methods cover the manual-parameter page, the additional configurations page and the NumericTextBox clamping and integer input. Nothing in the test code reads these codes. They are only part of the identifier, and what they mean is unclear from the names alone. The descriptive text after them already says what each test checks, so the codes are just noise in the test explorer and in failure output.

The fix is to cut each method name at the first descriptive word and keep the rest exactly as it is. J5_J6_ has two codes, so both have to go, not only the first. I will not reword the names or regroup the tests while doing this. Keeping the change to a pure rename means the bodies, which build RobotExplorer, RobotTypesSSeries, Api.Host.Module, RobotAdditionalConfigurations and NumericTextBox instances and call private handlers through Call, stay as they are. That keeps the change easy to review. I also considered keeping the codes as xUnit traits instead of name prefixes. Nothing asks for traits, though, and adding them would bring in new structure.

The other test file, with the XML round-trip and Python code generation tests, uses the same prefixes: J6_SavedXmlReadBackGivesTheSameRobotData and the J7_ methods. It needs the same rename so that both files follow one naming style. The stripped names need to be unique within each class. They already differ in their descriptive parts, so probably nothing clashes, but the compiler will tell me if something does. I should also search the project for the old names as strings, such as test filters in scripts or CI configuration or comments that mention them. I don't expect any, but it needs a look.

No new test is needed, because no behaviour changes. What matters is that the same number of facts still runs, now under the new names, and that they pass as before. A quick check that no method name in the test project still matches the J-digit-underscore pattern confirms the rename is complete.